The card-adding RPCs in GameManager each hold the looked-up card in a throwaway local before adding it to MasterDeck, OtherDeck or CurrentPlayerDeck. This is needless noise. I want these handlers tidied to read plainly, with no change to what lands in each deck.

AddCardToMasterDeck, AddCardToOtherDeck and AddCardToCurrentPlayerDeck each call CardDatabase.GetCard(id). They store the result in a local named card and add that local to the matching deck's Cards list. The local is never used again, so I can pass the lookup result straight into Add. The same kind of tidy-up fits the nearby CardDatabase and CreatureSlots code. That includes the TextAsset local named CardDatabase, which shadows the class name and should be renamed, and a duplicated BaseDamage assignment in the invert logic.

This is behaviour-neutral. GetCard already returns a fresh copy of the shared instance, so each deck still receives its own Card. An unknown id still makes the copy constructor throw, exactly as before. I am not adding a null check here, because that would change behaviour. A test would only need to confirm that each RPC still appends one independent copy of the requested card.